The console tests cover the library tab, but nothing checks the selected visitor's detail views. That means the Visit Info footprints dialog and the Window Watch page view are untested. I want tests that drive these through the console's own handlers. That way a regression in listing session pages, or in pointing the browser at the visitor's URL, gets caught.

The test class that holds the library tests already has the UI plumbing these new tests need. Select waits for the visitor's row in the live grid and selects it as a click does. Enter focuses a detail DockControl so that the tab raises its Enter. OpenModal runs a handler that shows a modal dialog on a background thread and returns the dialog once it is up. CloseDialogs clears any dialog a failed test leaves open. All four are private statics now, so another test class cannot reach them.

I want the detail-tab tests in their own class, in the same "console" collection, and not in the library tests. Copying the helpers would let the copies drift, especially the modal timing and cleanup. So I'll make the four helpers internal and have the new class call them through LibraryTests. Their bodies stay as they are. The new tests should pin down two things. Footprints should list both the arrival page and the moved-to page. Window Watch should put the current URL with the console marker into the browser's location. A finally block should close dialogs, stop the console and make the visitor leave.